When two fingers are on the screen, lifting the first finger off the gear button does not flip the driving direction. Also, pressing the gun button on a vehicle with no minigun throws an error. Both controls should work on every vehicle.

The gear toggle for touches sits in an else-if after an earlier input branch. When that earlier branch runs, for example when two fingers are down, the touch check is skipped for that frame. So the first finger ending on the gear never flips it. The touch path already toggles only on TouchPhase.Ended, so a held finger flips direction once. That means I can make it a plain if, with a comment explaining why it is not an else. I still need to check that one release cannot make both branches toggle in the same frame, because that would cancel the flip.

Separately, the gun button calls WeaponLauncher.Shoot on miniGun without checking it exists, so vehicles without a minigun throw. I add a miniGun null check next to isActive. Tests should cover a two-touch release on the gear flipping direction exactly once, and gun presses on a minigun-less vehicle not throwing.